In the lobby, the back key does nothing because no UI camera draws the screens. There is also no way to dismiss the reward popup, because its close button does nothing. Pressing back should close the open window or popup, and the reward popup's close button should close it.

The lobby scene spawns LobbySceneBase and the screens, but no UICamera. The back key goes through the UI camera, so without one it never reaches the screens. I'll spawn a "UICamera" object with a UICamera component first in Lobby(), before the screen switcher wakes. I'll set its Camera cullingMask to layer 10 only (1 << 10), since that is the layer the screens sit on. This matches the base layer camera in the battle UI, which also gets 1 << 10. Spawning it first probably matters in case the screens look up the camera as they wake.

The reward popup prefab "ui/RewardItemUI" registers no wiring today, so its closeButton is inert. I'll register it with Host.RegisterPrefab and hook the closeButton's gameObject to RewardItemUI's "OnClose" via OnClick. The prefab's RewardItemUI component is the target, the same way other popups wire their close buttons.

Tests should check two things. First, pressing Escape in the lobby closes an open window together with its popup. Second, clicking the reward popup's close button hides the popup.